Rebar hook orientation comes out wrong after shape matching when the matched shape's ends are not reversed. The hooks get flipped based on the wrong end's requested angle. Also, an early return during mirrored-shape handling leaves the editor open. Both should behave correctly.

After matching a shape, the code reads the matched hook angles RBCR_PAR_BAR_HOOKA1 and RBCR_PAR_BAR_HOOKA2. It always compares them crosswise with the requested angles: the start against angleEnd and the end against angleStart. That pairing is only right when reversedEnds is true. When the ends line up, each end should be compared with its own requested angle. Otherwise a shape with hooks of different signs at each end gets reverseOrient set wrongly, and ReverseHooks flips hooks that were fine, or fails to flip ones that need it. I pick the partner angle with reversedEnds and keep the rest of the logic: a negative product means opposite signs, and either end mismatching sets reverseOrient. The comment needs updating to match. A zero angle gives a zero product, so it never forces a flip, just as before.

Separately, when MirroredShapeAnalysis is off, the branch clears the shape code and returns false without closing the editor. I add editor.Close() there, and other early returns probably need the same check. Tests should cover both reversed and non-reversed ends, with start and end hook angles of opposite sign.